The private field `inputEvent` in the touch joystick input code holds a reused `InputEventArgs` instance, but its name makes it read like an event. Alongside `joystickInput.Raise(...)` that is confusing. The field should be named so it clearly reads as the args object passed when raising. Behaviour must stay exactly the same.

The class keeps one `InputEventArgs` in a private field called `inputEvent`. It is created with `Vector3.zero` and 1. When a drag's pixel `delta.magnitude` is greater than `screenDistanceThreshold`, the code sets its `MovementAxes` to `movementVector` and passes it to `joystickInput.Raise`. The name `inputEvent` suggests the thing being raised, when `joystickInput` is the actual event. That makes the Raise call read as if an event were being passed to another event. Calling the field `inputArgs` matches its type and its role as the payload.

This is only a rename. The field is private, so its uses should all be in this file: the declaration and the two lines inside the threshold branch. I'll still search the file for any other use of `inputEvent` before I'm done. The doc comment about reusing one args instance still applies and stays as it is. No behaviour changes, so no new test is needed. Existing tests of raise-on-threshold should pass unchanged.